Several DAL test classes each carry their own small helper that joins a row's column values with "|" for assertions. Some build the string by concatenation, some with string.Join, and one checks DBNull explicitly. This duplication should go: the tests should share one way to format selected columns, with every existing expectation unchanged.

Right now the same idea is written several ways: Sender, Print and the old one-argument Cols concatenate row values with "+ "|" +", while OptionCols, Param and Areas use string.Join over a column-name array with ToString. One file has a private Cols(DataRow, params string[]) that maps DBNull to string.Empty. I will add a single protected static Cols(DataRow, params string[]) to the shared test base class, next to the existing Row/DataSet helpers. It joins row[n].ToString() with "|", which needs System.Linq. I'm not keeping the DBNull check, because DBNull.ToString() already returns an empty string, so the output matches every existing variant, including the concatenation ones.

I also have to update the other test files. The private Cols copy goes. The helpers become one-line calls to the shared one. The one-argument private Cols becomes UnitedStore so it isn't confused with the shared overload. The existing assertions, such as "FX|PDX|CPX|SX|BCX" and "仓库地址|ORG-W", should pass unchanged, and that shows the output is the same.